In the resource item tree loading code, the local variables that hold the placeholder (dummy) child records are named `dr1`. The name says nothing about what the record is for. The records exist only so that a non-leaf node shows an expand glyph and can be lazily loaded later. The name should make that purpose obvious to anyone reading the code, with no change in behaviour.

In this file the same pattern appears twice. The first is in the loop that adds each `item` to `coll`: when `item.Level != 0`, it builds a `ResourceItemTreeRecord(true)`. The second is where child records are added to `ResourceItemCollection`: when `childRecord.Level != 0`, it does the same. Each time the record takes the next `EstRowData.LastId`, points `ParentId` at the real node, sets `IsDummy`, and is added to the collection. All of that stays exactly as it is. Only the local name `dr1` is unclear, since it reads like a leftover "data row" variable. I'm renaming it to `placeholder`, which matches the existing comment that already calls these placeholder Ids.

I'm not pulling the repeated block into a shared helper. That would be a structural change on top of a naming cleanup. The related code elsewhere builds the same record with an object initializer and is getting its own rename from `dummy2`, so these sites stay separate for now. The variables are locals, so nothing outside these blocks refers to them. The Id increment, the parent link and the order of adds must not move. A build plus the existing tree-expansion behaviour is enough to confirm it; no new test is needed for a pure rename.